The profile toolbar in the WPF app cannot offer "email" or "copy link" actions. Screens that want to let a user email a record or copy a link to it have no way to put those entries into the shared toolbar's action menu. The toolbar should support both actions. Each should appear only when the hosting screen says it is available, and invoking it should run a command the screen supplies. The toolbar's overall "has any actions" state must also account for them. Otherwise a screen offering only these actions would show no action menu.

The toolbar control already follows a fixed pattern for its actions. Each action has a bool "Can…" dependency property and an ICommand dependency property. A ToolbarAction enum member identifies the action, and a switch on the tag maps it to the command. Favorites is the most recent example: CanAddToFavorites plus ToggleFavoriteCommand, dispatched from the ToggleFavorite case. Email and copy link simply have no slot anywhere in that chain, so a host screen cannot expose them.

The cleanest route is to extend that same pattern rather than invent a generic action collection. The comment on the switch's default case says an unhandled Tag value throws, so adding Email and CopyLink to the ToolbarAction enum without matching cases would turn a menu click into an exception. I'll add both enum members and both cases together. Each case invokes EmailCommand or CopyLinkCommand with a null-conditional call, so a screen that sets the flag but leaves the command unbound does nothing instead of crashing.

The subtle part is HasActions. It is recomputed from the Can… flags, and the comment next to that computation warns that every flag read there must register OnActionVisibilityPropertyChanged. Otherwise changing the flag leaves HasActions stale. So CanEmail and CanCopyLink both get PropertyMetadata(false, OnActionVisibilityPropertyChanged), and both are OR'd into the HasActions expression. The command properties don't affect visibility, so they keep plain null-default metadata like ToggleFavoriteCommand. Both flags default to false, so existing screens are unaffected until they opt in.

Other screens need wiring too. The device details container view currently doesn't bind CanAddToFavorites at all. Alongside this work I'm binding it from FavoriteScreenParameter being non-null, inside the activation disposables, so the favourite entry appears only for devices that have a screen to save. Email and copy link will need similar bindings on whichever screens offer them. That's per-screen work beyond the control itself. I should also check that the toolbar's XAML menu actually contains entries tagged Email and CopyLink with visibility bound to the new flags. Without those, the new cases are unreachable.

Tests should pin down three things. HasActions flips to true when only CanEmail or only CanCopyLink is set, and back to false when it's cleared. Triggering the Email and CopyLink actions calls the respective commands. A null command for either is tolerated without throwing.